This PlugFest test method still uses the old names for phase types, message types and units. These include Phase_Type.Ping, ConfigurationPhase, Negotiate and PowerTransfer, MsgType.GetRequest, and Units.volt. The shared enums now use different names, and the other MPP test cases are moving to them, so this file probably no longer builds against the current definitions. The method should use the current names. Its behaviour must stay exactly the same: the same phase searches from the same start points, the same 4.0 V to 20.4 V checks, and the same report fields and messages.

This method walks the captured Qi phases in order. It finds the 128kHz ping phase, then the configuration phase searched from the ping's index, then negotiation and power transfer. After that comes the 360kHz digital ping, searched from the first power transfer phase, and the ID/configuration, negotiation and power transfer phases chained from one another. Each lookup goes through GetExpectedQIphase with a Phase_Type and an expected MsgType. Several input-voltage checks format their value with StaticHelpers.FormatVolt and Units.volt before adding a pass or fail field.

The problem is naming, not logic. The other test cases moving alongside this one use Phase_Type.Identification_And_Configuration_Phase, MsgType.Control_Error, MsgType.Extended_Identification, MsgType.Ping, MsgType.Configuration and Units.VOLTS. They drop older spellings such as Units.V, Units.volt-style members, MsgType.Ping_Pkt and Phase_Type.Cfg. So the shared enums have probably been consolidated under one naming scheme, and this file still refers to the old members. I plan to map Phase_Type.Ping to Ping_Phase and ConfigurationPhase to Identification_And_Configuration_Phase. Negotiate becomes Negotiation_phase and PowerTransfer becomes Power_transfer_Phase. MsgType.GetRequest becomes Get_Request in the first negotiation lookup and in both GRQ_PARAM_ID message searches. Units.volt becomes Units.VOLTS in every FormatVolt call. Even the odd casing, as in Negotiation_phase against Power_transfer_Phase, has to match the enum exactly, so I will check each name against the definition and not guess.

I could keep the old names alive as duplicate enum members with the same values. That looks tempting because it leaves this file alone. I'd rather not: aliased enum values make ToString and any switch over Phase_Type ambiguous, and the other files are clearly being moved to the single new set. Updating the call sites keeps one vocabulary across the test suite.

The main risk is meaning, not syntax. Identification_And_Configuration_Phase must select the same phases that ConfigurationPhase did. Otherwise the 128kHz configuration lookup, searched from cfgPhase.index with DigitalPingExtended, could match a different segment. The same applies to IDCFGPhase, searched from digitalPingPhase.index. I also need to confirm that Ping_Phase covers both the 128kHz and the 360kHz DigitalPingFull lookups the way Ping did. Everything else must stay as it is: the start indices, the zero arguments, the message ordinal arguments such as 3 and 4 for the GRQ searches, the inclusive 4.0 to 20.4 window, and the third FormatVolt argument of 3.

Other members this file uses may also have been renamed. These include MsgType.DigitalPingFull, DigitalPingExtended, IdPktnDynamicConfig, Transfer, ReadRequest and Proprietary, and the MPP_ReportDataFields entries like F_CFG_VIN_START, CFG_VIN_STOP, REPING_VIN and NEGO_VIN. Another file renames ID_128k_MajorVer, so the report-field enum is changing too. The compiler will point out any leftovers, but I'll grep for the old names across the project. I also need to confirm that the VOLTS unit formats the same string the old one did, because the report text depends on it.

For verification, the project must build. Then I'd run this test on a known capture and compare the report fields before and after, both the values and the pass/fail suffixes. That pins down that the phase lookups find the same indices and that the voltage strings come out unchanged. A check that each old member and its replacement share the same underlying value would catch a mapping mistake early.